Clean up the enemy death routine. It leaves an unused local for the spawned point effect and looks up components it already holds, PathMovement and the Enemy script itself. The death behaviour should stay exactly the same, but the code should read cleanly and avoid needless lookups.

In the death coroutine, the result of spawning the `point` prefab goes into `irs`, and nothing ever reads it. After the one-second wait, it calls `GetComponent<PathMovement>()` and `GetComponent<Enemy>()` to disable both. The class already keeps a `pathMovement` field, and it is already disabled earlier in the same routine. `GetComponent<Enemy>()` on an Enemy is just `this`, so plain `enabled=false` does the same job. I'll drop the unused variable and use the cached field and `enabled` directly. I'm keeping the second disable of `pathMovement` and not folding it into the first, because that way the order of effects stays untouched.

The one thing to confirm is that `pathMovement` is assigned from this same GameObject. If it is, nothing in behaviour changes. The velocity, gravity, sort order, body type and the `skip` check that gates `SumScore(300)` all stay as they are. The GameController cleanup along the same lines already calls `DelayTimeDie` straight on the Enemy it finds. A test should check that after death both components are disabled and that coins are awarded only when not skipped.